In the anchor plate editor, the constraints panel properties for the middle-hole type combo box and the "beam sticks through" toggle are called FourthChoice and FifthChoice. Those names give no hint of what the values mean. That makes the push/load code, the help-panel refresh and the property-bag wiring hard to read, and it is easy to mix the two up. I'd like these properties, and the local flag sent to the help panel, to carry names that say what they represent. Behaviour should stay exactly as it is.

Right now the view class has two internal properties, FourthChoice and FifthChoice. FourthChoice reads the selected index of the unit combo box on ConstraintsPanel and casts it to FourthChoiceKind. Its setter selects the matching item, and when the value is None it also forces FifthChoice to FifthChoiceKind.Yes. FifthChoice maps the CheckState of the panel's toggle to FifthChoiceKind. LoadFrom fills both from AnchorPlate.K() and AnchorPlate.p(), in that order. The property-bag registration passes both to m_platePropertyBag.A. RefreshHostContent computes a local fourthChoiceFlag from AnchorPlate.K() and sends it to the help panel next to the enum value.

Nothing is broken. The problem is readability. The surrounding properties already have meaningful names, such as MiddleHoleRadiusParameter and MiddleHoleOffsetXParameter. The combo box chooses the middle-hole type, and the toggle says whether the beam sticks through. Ordinal names make the None-forces-Yes rule look arbitrary, and a reader has to dig to see that LoadFrom's ordering matters. So I'm renaming the properties to MiddleHoleType and BeamStickThrough, and the local flag to middleHoleFlag. I'm also updating the doc comment and the help-panel comment so they use the new names.

I'm leaving the enum types FourthChoiceKind and FifthChoiceKind alone, along with the AnchorPlate accessors K() and p(). Renaming those would spread into other files, and this task only covers the view's own surface. The properties are internal, so any callers would be in the same assembly. I still need to search the project for remaining uses of FourthChoice and FifthChoice beyond the ones I'm touching. Reflection or string-keyed binding would not surface in a compile error, so I should also check whether anything refers to these property names by string. The property-bag calls pass values, not names, so they are probably fine.

The behaviour has to stay exactly the same. The getter and setter bodies are unchanged. The setter still selects the matching item, and the existing comment says a missing item fails rather than clearing the selection. Choosing None still sets the toggle to Yes. LoadFrom still assigns the middle-hole type before the stick-through value, so on load the stored plate value still overrides the forced Yes. The help flag is still 0 for None and 1 otherwise, and it goes to the same LazyText155 entry.

A test should pin down three things. Setting MiddleHoleType to None turns BeamStickThrough to Yes. Loading a plate whose K() is None and whose p() is not Yes keeps the stored p() value. RefreshHostContent sends 0 for None and 1 for every other FourthChoiceKind. A clean build confirms no stale compile-time references remain.